The readings grid stops refreshing after a while once the window is showing and repainting. Later device changes, such as a raised voltage, never reach the table. The grid must keep following the device for as long as it is open.

In the Components polling loop, the `if (f)` branch walks the channels and writes values straight into the grid from the background thread. While the form is idle this probably goes unnoticed. Once the window actually paints each change, a write from the wrong thread can throw, and that likely ends the loop for good. After that the grid holds stale values.

I will have that whole block run through `hfc.Invoke` with a `MethodInvoker`, so the writes happen on the UI thread. The loop's own logic stays as it is. The block is self-contained, so wrapping it keeps the `k` and `channel` counters local. I still need to check whether other tabs, such as the relay branch that follows, write controls the same way.

For the test, I will pump `Application.DoEvents` for 5000 ms after the existing assertions, so the loop runs through several painted passes. Then I raise `Voltage[1]` by 10 and use `StubDevice.WaitFor` to check that row 1, cell 3 reaches the new value times 0.97, rounded to 2 places. That shows the loop is still alive.